In the Set Monitoring Configuration dialog, with "use profile" chosen, a user can select the profiles folder itself rather than a profile inside it and press OK. Nothing pins down what happens then. What is wanted: OK with a folder selected tells the user "Select a monitoring profile, not a folder." and leaves the dialog open. The user can then pick a real profile, such as Factory, and OK goes through as before. This matters because a folder is not a usable monitoring configuration and should never be applied to a server.

The existing step for the second monitored server clicks the use-profile radio button, selects the "Factory" child under the single root node of `u_profileSelector`, and clicks `u_ok`. That only covers the happy path. I want the same step to first select the root node, which is the profiles folder, press OK, and check that the user is told to choose a profile and that the dialog is still up. The dialog's OK handler needs a look to make sure it actually refuses a folder and shows that message.

The awkward part is modality. Clicking OK with a folder should raise a `CtxMessageBox`, which probably blocks inside `PerformClick` until it is dismissed. So before clicking, I start a WinForms `Timer` at 100 ms that polls `Application.OpenForms` for a visible `CtxMessageBox`. When it finds one, it disposes itself, gathers the text of the box's controls and their direct children into `message`, and closes the box. After the click returns, a second timer at 300 ms records whether the dialog is still `Visible`. Only if it is does it select Factory and click OK again, so that the dialog closes, `Run` returns, and the later assertions about Factory being applied still hold. If the dialog wrongly closed on the folder, the second timer touches nothing, and the test fails cleanly on the assertion.

After `Run`, the test asserts that `message` contains "Select a monitoring profile, not a folder." and that `openAfterMessage` is true. Matching a substring of the joined control texts keeps the check independent of the message box's internal layout. The following `m_servers.Discover()` and the snooze and alert assertions stay as they are.